Tests that drive a command through the host repeat the same boilerplate in every test. Each one opens a HostRun, writes its input files into the run directory by hand, builds an AcadHost.Runner on a throwaway StringWriter, loads the TorneTix assembly, runs the scripted steps against Run.Dir, and checks Runner.Errors. The legal-description tests do this, and so do the SWMM pipe tests. The noise hides what each test is really about, and it makes new tests easy to get subtly wrong. I want a test to say only three things: which files to seed, which drawing or setup to start from, and which steps to run. Errors should then come straight from the run.

Today both tests in LegalTests open a HostRun with the drawing and write their settings file with File.WriteAllText. They then build a Runner with a discarded StringWriter, call Load on the AppStart assembly, and pass a step array plus Run.Dir to Runner.Run. Only after that do they assert on Runner.Errors and read output files via Run.FilePath. The setup and the command are split across three objects, and the run directory is threaded through by hand. Every test carries the same four lines of plumbing, which has nothing to do with parcel legal descriptions or settings round-tripping.

The cleaner shape is to let HostRun own the whole thing. It takes a dictionary of file names to contents, then the drawing or setup, then the script steps as a ParamArray. It seeds the files before running, and it exposes Errors itself. The pipe test already moves this way: it passes the file dictionary, then "Var INSUNITS=2", then the command steps, and checks Run.Errors. So LegalTests should follow the same constructor and not keep its own Runner. I could keep HostRun as a pure directory helper and add a small RunScript helper in each test class. That would still leave two objects per test and duplicate the loading logic, so folding it into HostRun is better. Run.FilePath and, probably, Run.Drawing stay as they are for reading results.

There are a few edge cases. The pipe test now builds its inputs with String.Join(vbLf, ...) instead of WriteAllLines, so the seeded files use LF endings. The legal settings strings keep their explicit vbCrLf. Whatever HostRun does when writing must not rewrite line endings, or the settings parser could see different input. The dictionary order shouldn't matter, because all files are written before the script starts. Files the script creates, such as first.txt, second.txt, third.txt and desc.txt, must not be seeded. They must still land in the same directory that FilePath resolves.

Beyond this file, HostRun needs the new constructor overloads. One takes the file map and a drawing. Another takes the file map and a leading setup string like "Var INSUNITS=2". I still need to check how HostRun tells a drawing from a step in that leading position. Every other test that builds a Runner by hand probably wants the same conversion. The old single-argument HostRun constructors may still be used elsewhere, so that needs a look before removing anything.

The tests themselves pin down the behaviour. The parcel test must still produce the exact bearing/distance/closure text in desc.txt from the imported settings, with Run.Errors empty. The settings test must still show that export after import of an export gives identical lines. Together they prove the seeded files are visible to the command's file dialogs, and that errors surface through Run.Errors.